Calling Stop on a live events group from inside a notification callback, on the notifier thread itself, does not stop cleanly. That thread cannot wait for its own queue to drain or join itself, so the call hangs or fails. Stop should work from any thread, including from inside a callback, without deadlocking or raising errors. A later Start should still find the group in a usable state.

Today Stop cancels the notifier token first, then calls `_queue.WaitEmptyQueueAndIgnoreIncomingItems()`, disposes the queue, and joins `_notifierThread`. When a consumer calls Stop from a callback, the current thread is the notifier thread. It would be waiting for a drain that only it can perform, and the existing comment admits it would then join itself. Cancelling before the drain also looks odd, because it signals the notifier to stop while we still want it to empty the queue. My plan is to check first whether we are on the notifier thread. On any other thread the order becomes drain, then cancel, then dispose, then join. On the notifier thread I skip both the drain and the join and leave `_notifierThread` set. Start probably waits on that reference, which still needs checking.

Cancelling is still needed on the notifier path. Because the queue is disposed under the running loop, the loop can then hit `ObjectDisposedException` or something similar. I add a catch that returns quietly once cancellation has been requested, placed before the existing `ObjectDisposedException` handler. Tests should cover three things: Stop from a callback returns and does not hang, Stop from an outside thread still delivers everything already queued, and Start followed by Stop from a callback and then Start again works.